The private list of friend entries in UISelectFriends uses the underscore-capital naming style, `_FriendsList`. That style marks public, inspector-visible fields like `_OnlineFriendsPollTimer`, and private fields such as `mOnlinePollTime` use an `m` prefix. Because of the mismatch, readers can mistake the list for a serialized field that designers set in the editor. The same mismatch exists for the private step size in ObCounter. The private list should be named to match the other private members. Behaviour must stay exactly the same: population, online/offline marking and search filtering.

The class keeps a private `List<GameObject>` of friend rows named `_FriendsList`. Each instantiated friend GameObject is appended to it after its UIPlayWithFriends component gets its FB id and name and initialises its profile. The online-status handler first calls `SetAvailableOffline` on every entry. Then, for each id in the incoming list, it calls `SetAvailableOnline` on every entry whose `pFBID` matches. The search handler does a case-insensitive prefix comparison of the typed text against each `pFBName`, capping the length at the name's length, and toggles each row active or inactive.

None of that logic is wrong. The need is purely one of naming. In this file the leading underscore plus capital goes with public fields like `_OnlineFriendsPollTimer`, while private state such as `mOnlinePollTime` uses an `m` prefix. `_FriendsList` is private but looks public. I'll rename it to `mFriendsList` so its access level reads correctly at a glance. ObCounter has the same problem with its private `_MaxIncrement`, which becomes `mMaxIncrement` alongside this, with its arithmetic untouched.

I considered other options. Making the field public or adding `[SerializeField]` would match the name but would expose runtime state to the inspector, which is wrong for a list built at runtime. I also thought about tidying the repeated `GetComponent<UIPlayWithFriends>()` calls or the nested loops while I'm here. That would mix a behavioural refactor into a rename, so I'll leave them for a separate change.

The field is private, so every reference should be inside this class. The three spots are the add in the population loop, the offline/online marking, and the search filter. I still need to check that nothing reaches it by name through reflection or `SendMessage`, and that no partial class or subclass touches it, though being private makes that unlikely. There is no serialized-data concern: a private field without `[SerializeField]` isn't saved by Unity, so no scene or prefab data references `_FriendsList`. The same reasoning applies to `_MaxIncrement` in ObCounter, which has no serialization attribute.

Since behaviour must not change, a test should pin down the existing outcomes. Populating with N friends should yield N rows. An online update should leave listed ids online and everyone else offline. Search should hide non-matching names, show everyone when the text is empty, and not match "Annabel" against "Ann". For ObCounter, the step count should still round up per 19 points, and the last step should add only the remainder. A clean compile is the main check that no reference was missed.